Tax amounts on sales lines are sometimes a cent short. When the net times the rate lands exactly on a half cent, as with 4.425, the result is rounded to 4.42 instead of 4.43. Tax should round half-cents up, as customers and accounting expect.

In clTaxLine, for each taxable detail, decIncludedPart is set with Math.Round(decNet * Rate / 100, 2) when Included, and decCalculated is set the same way when IsTaxed. In .NET that overload uses banker's rounding, MidpointRounding.ToEven. So an exact half cent goes to the nearest even cent, and 4.425 becomes 4.42. That is the cause of the short cent. The fix is to pass MidpointRounding.AwayFromZero in both places, and to add a short comment with the 4.425 → 4.43 example so nobody "simplifies" it back. I am not switching to Math.Ceiling or adding 0.005 by hand, because those change results that are not at a midpoint, or behave wrongly for negative amounts such as credit lines.

AwayFromZero rounds -4.425 to -4.43, which matches positive lines in magnitude. Values are Decimal, so the half cent is exact and no binary drift can spoil the midpoint. A test should pin 4.425 → 4.43, -4.425 → -4.43, and one non-midpoint value that stays unchanged. It should cover both the Included and the IsTaxed paths. Any other place that rounds tax probably needs the same look.